The test scenes for the room, the challenge mode and the plain match each build the bow-and-arrow list and the main stage manager by hand. That is the same dozen-odd lines of lane collider, disabled approach collider, camera root, camera and placeholder meshes and materials, pasted three times. Only the camera angle vectors differ between them. A change to how the stage or bow list has to be set up for tests must be made in three places, and the copies can drift. I want one shared way to build these, with each scene stating only the angles it needs.

Today the room scene builds a BowAndArrowListManager on the main object and fills each of its five lists with a single placeholder mesh or material. Later it adds a MainStageManager with a lane BoxCollider centred at z 5.25 and 10.5 long, a disabled approach collider, and a camera root at (0, 2, -3) with a Camera child. It sets those private fields through EngineHost.SetField, assigns typeAAngleVec and wires the stage. The challenge scene and MatchScene do the same. The only difference is the contents of typeAAngleVec: the challenge scene uses one vector, and the room and match scenes use two.

Because MatchScene already holds the shared static helpers (Add, Child, Wire, Wired) that the other scenes call, the copies belong there. One helper takes the main object and builds the bow list. The other takes the layer and the angles as a params array of Vector3 and builds the stage. Using params lets the one-angle and two-angle callers read naturally. I will have it return the MainStageManager so a caller can adjust it further, though none needs to right now. A builder class or per-scene overrides would be heavier than one divergent argument justifies. The room scene then calls both helpers with the same angles it passes now, so object names, positions and sizes stay as they were.

The main thing to watch is that the helper puts children under the layer passed in, not under the main object, and that the bow list still goes on the main object. Otherwise lookups by name could miss. The existing scene tests should pass unchanged. A useful check is that the stage's typeAAngleVec ends up with the length and values each scene passes, one for the challenge scene and two for the others.